Calendar items that have no organizer are processed as if they always had one. Reading the organizer's address fails, so the item's processing stops and only an error gets logged. Such items should be handled without errors. The category handling that needs an organizer should be skipped, and the rest of the item's processing should finish normally.

Inside the loop over item.AssignedCategories, once a category is found through _OutlookDataManager.GetCategoryById, the code reads item.Organizer.Address to look up BaseManager.CachedRecipients.RecipientsByAddress. The comment already there admits that Organizer can be null at that point for items that were not skipped earlier. When that happens the exception stops work on the item and the catch only logs it. Further down, when the recurring-item data is built, item.Organizer.Address is passed again, so that is a second place where a null organizer breaks. I don't want to widen the earlier skip, because that would drop organizer-less items completely. Instead I'll add item.Organizer != null to the category condition, since there is nobody to rate, and I'll replace the stale comment with one that explains the guard.

For the later argument, I'll pass string.Empty when Organizer is null. Whatever consumes that value probably needs to accept an empty address, and I still need to check that. A test should run an item with categories and a null Organizer, then assert that no exception is logged, that no recipient rating occurs, and that the built record holds an empty organizer address.